The test helper that reads game counts from the league record table on the Retirement screen picks up every game count label in that table, including ones that do not belong to a team row. It should return only the per-team game counts, so assertions compare the right values.

The helper takes the output, finds "mLeagueRecordListUI" after "screen: Retirement", and cuts the table off where the next line with six-space indentation begins. Then it collects every mGameCountLabelUI "digits" value in that slice. If the table holds game count labels outside the team rows, such as a header, total or placeholder row, they get mixed into the result. The array then has extra entries or shifted positions against what the tests expect.

I want each count tied to a team. I'll match from an mTeamNameLabelUI with a non-empty quoted name, lazily across any characters including newlines that do not start another mTeamNameLabelUI, up to the next mGameCountLabelUI. The negative lookahead keeps a count from attaching to the wrong team. A row whose name is empty gets skipped. Tests should check that counts come back in team order and that unnamed rows add nothing.